When a sale is paid by boleto, the instalments written to MovimentoParcelas should fall due on the payment condition's terms (for example 30 and 60 days) for a customer with no due day of their own. The sale's final total, after discount and surcharges, should also be kept with the sale so listings and reprints show what was actually paid.

Today, when LayPagamento saves the payment rows, it inserts each MovimentoCondicaoPgto line without a DataVcto. The parcel writer, GravarParcelas, probably counts instalment dates from that field, so a line with no date cannot land on the condition's terms. I'll have each line look up its due date with BuscarDataVcto, using the sale's Forcli and the line's condition. That gives the customer's due day if there is one, otherwise the condition's first term. I'll store it as yyyy/MM/dd, or NULL when no valid date comes back, so the empty case stays empty instead of breaking.

The same code only touches Movimento when there is a surcharge, and it never records the sale total. I'll always write ValorNota as TotalNotaCalc plus the surcharge, and call RatearAcrescimo only when the surcharge is above zero. Because of that, the NFCe maintenance and reprint screens can read Movimento.ValorNota instead of summing TotalItem. The TEF insert in PDV and the NFCe test helper then also need to set ValorNota.

The new test should use customer 3, pay 24.90 by boleto, and assert the dates are exactly Today+30 and Today+60, ordered by Parcela. I'll also check that a discounted sale keeps 30 in ValorNota.